In the debug player command, the loop that prints regions under "Attacked by Player" uses a misspelled variable name, defenedBy, that also misstates what each entry holds. The loop should read clearly so readers can see which player attacked which regions. Output must stay the same.

The loop walks defendedRegions, a map from PlayerId to RegionId arrays. For each entry it skips empty or null arrays, prints "Attacked by Player" with the key's player name, then turns each RegionId into a Region and skips nulls. The variable is spelled defenedBy, a typo, and the output text treats the key as the attacker. So I'll rename the variable to attackerRegions: a player key paired with the regions that player attacked. I'm not renaming defendedRegions itself. Where it comes from probably needs a look first, and that would reach beyond this loop.

This is a pure rename, and the other debug command files are getting the same kind of cleanup: unclear locals get clearer names. No logic changes. The null-array check, the continue on a zero count, and the per-region null skip all stay the same. There is nothing new for a test to pin down beyond the printed text staying identical. What's left is to confirm that every use inside the loop body is renamed so it still compiles.